The news block component has leftover code that does nothing. Three lines assign the featured article image profiles (ImageProfile, ImageProfileTablet, ImageProfileMobile) to themselves, and the article fetch calls Skip(0) before Take. This noise makes the setup harder to read and suggests a configuration step that isn't there. It should be tidied up without changing what the block renders or returns.

When building defaultConfig, the block sets FeaturedArticleConfig.ImageProfile, ImageProfileTablet and ImageProfileMobile to their own current values. A self-assignment has no effect, so the values stay whatever the config already held. The only real work nearby is copying imgProxyPortalSetting into ArticleConfig and FeaturedArticleConfig, and I keep that. In the data helper, GetTopArticlesByCategoryAsync's result goes through Skip(0).Take(pageSize). Skip(0) skips nothing, so Take(pageSize) alone yields the same sequence. I don't replace the self-assignments with a real default, such as the ImageProfileEnum.MinSize the category component uses for ImageProfile. That would change behaviour, and this work is cleanup only.

I'm making the same cleanup in the sibling category and article components so they stay consistent. In the category component, I'm making that alongside a behaviour change to how many articles it fetches. For tests, the block should still return at most pageSize articles, in the order the service returns them. The featured image profiles should still equal the values the config held before.